When a script passes a revision as a string, such as "-1" or "4", to the SVN helpers (log retrieval, merge, and the revision parser), it is handled as a sequence of characters rather than as a single revision. The result is a wrong range or the wrong code path. A string should mean one revision, the same as passing the number.

The revision parsing here checks whether `revisions is IEnumerable` and, if so, walks the items, treating exactly two convertible items as a range. A .NET string is IEnumerable, so it lands in this branch. A two-character string like "-1" or "42" yields two items that may convert, and the string silently becomes a range such as '-'..'1' or 4..2. One- or three-character strings only fall through because they do not have exactly two items. I'll exclude `String` from the sequence test so a string always goes to the single-value path.

A type check is better here than a character-count heuristic. The same mistake probably exists wherever `IEnumerable` is tested. The merge wrapper and `get_log` need the same exclusion, and `get_log`'s multi-range branch requires the version 3 remote services, which a plain string should not need. Tests should pin this down: `get_log(U, "-1")` returns one entry, and `merge` with "4" behaves exactly like `merge` with 4.